Clients that disconnect and reconnect, or that resend their register, can confuse the server. A closed connection stays mapped to its client, a repeat register can be accepted while the profile lookup still runs, and rebuilding the entity type stats can throw. Reconnects and repeat registers should behave cleanly.

Today the disconnect path removes the client from NetworkClients and receiveMessageActions, but it deliberately leaves its ClientToId entry. A later connection that reuses the same connection id can then resolve to the old, dead client. The disconnect event still fires before removal, so handlers can look the client up. Then I remove the ClientToId entry keyed by (ushort)client.UnityClient.ConnectionId alongside the other removals. The entity type stats setup uses Add, which throws on a duplicate key if that block runs again, probably on a later round or setup. Assigning through the indexer resets each count to 0 instead.

The register handler answers every repeat register with a PlayerAcceptedState, even while that client's profile lookup is still in pendingClients. The client's one-second resend loop can therefore get accepted before it is registered. I keep the early return, so no second lookup starts, and send the accept only when the client is not pending. Tests should check three things: a repeat register during the lookup gets no accept, a repeat register after it gets one, and a disconnect clears ClientToId.